For NFC loggers that store several values per dataset, such as the T312nfc_3T with three values each, the reported maximum number of datasets is wrong. It should be the whole number of datasets that fit in the value memory (741 for 2224 values). Reading a firmware‑02 field from a short NDEF payload should also not fail.

The setup code divides m_MaxNumMeasurements by m_NumValuesProMeasurement, which is integer division, so it drops any partial dataset. It then passes the result through GetMeasurementNumber. That second step does not turn the number back into a value count consistent with the rest of the field, so the dataset limit derived later comes out wrong for multi‑value sensors. The value I actually need is the count of values rounded down to whole datasets. Multiplying back by m_NumValuesProMeasurement gives exactly that, keeps the field in value units, and makes the later division exact. I'll check that the MaxNumDatasets getter and any other readers of m_MaxNumMeasurements expect value units.

Separately, the firmware‑02 branch reads payload bytes 36 and 37 without checking the length, so a short payload throws. I'll guard that branch with Length >= 38. The test should build a firmware‑01 TelidInfo for a three‑value serial, feed it a short external‑type status record, and pin MaxNumDatasets at 741.